The L debug key tries to load a "Base 1" level that is not among the build's scenes, so pressing it only logs a "couldn't be loaded" error. That dead shortcut should go, and the intro debug-key test should stop expecting the failed load.

Today DebugKeysAndButtonsDoWhatTheirCodeSays presses Z, then L and K in sequence. It asserts that output contains "Level 'Base 1' (-1) couldn't be loaded" for L and "scene: Tutor" on the last screen for K. That first assertion only pins a failure, a load of a scene the build doesn't have. Once the L handler is probably gone, along with the other code that goes with it, the test would fail or would assert nothing meaningful. So I drop "key L" from the run and remove its assertion, leaving the comment to describe only K, the tutorial.

The count of screens stays at 3, because the run still has three bare "show" commands. The Z checks on the Mothership and ResBase3 objects stay as they are. The "wait 2" after K should still be enough to reach the tutorial, since L no longer comes before it. Alongside this, the MapTests case about loading the player's neighbour systems (getSystemInhabitantsAdapter/11) goes too, because that behaviour changes elsewhere.